On the social screen, signing in with Facebook or Twitter correctly swaps the sign button to its signed-in state. However, the profile picture never gets its image. Signed-in players should see their own profile picture on each sign button, so the picture display needs to receive the sign-in.

In GameScene the social screen puts ProfilePicDisplay and TwitterProfilePicDisplay on the sign button's "ProfilePicture" child, and each takes the Image on that same object. The comment above says that child is one of the three "switch" children. It is the third one, shown only after signing in. So the display component lives on an object that starts out inactive. It probably doesn't run its setup, or hook up to the sign-in and picture callbacks, until after the sign-in it should be reacting to has already happened. The picture then stays blank.

Keeping the child active would break the switching that Signs sets up. Instead I attach both display components to the sign button GameObject itself, which stays active. I point profilePic at the Image on the "ProfilePicture" child, and I do the same for Facebook and Twitter. A test should sign in to Facebook and assert that the found ProfilePicDisplay's profilePic has a non-null sprite. It should also check that sign-out and sign-in again still work afterwards.